The severity levels stored per application in the messages configuration probably do not come back reliably when that configuration is read from XML, because the property holding them can only be read. Saved states should survive a save-and-load round trip and be replaceable as a whole.

Right now `MessagesConfigurationData` exposes `ApplicationsState` as a get-only property. It relies on the constructor creating the `XmlSerializableDictionary` and on `XmlSerializer` filling that existing instance in place. That assumption is fragile. A dictionary type that handles its own XML is probably not treated like an ordinary collection, so the serializer may skip a read-only property or refuse to assign it. Behaviour may also differ between runtimes, and Mono is in play for the tests. A plain setter removes the dependency: the serializer can hand over a fully built dictionary, and callers or tests can swap in their own.

I keep the constructor creating the filters and the dictionary, so a new object, or XML missing that element, still starts with an empty dictionary. I only reword its comment. The comment on the field goes too, since it describes the old mechanism. A test should save a configuration with a few application/severity entries, load it back, and compare the entries.